The low-stock report query in StockReportService filters products with bare numbers for status and kind (active is 1, non-stock kind is 2). Readers can't tell what those mean, and the query silently breaks if the enum values change. Express the filter in terms of the domain's meaning.

Right now the products query keeps rows where the tenant matches, the status cast to int equals 1, and the kind cast to int is not 2. It also requires either a positive ReorderLevelQty or membership in soldIds. The intent is "active products that are stock-tracked", but that intent exists only in the literals. If ProductStatus or ProductKind is ever renumbered, the report quietly includes or drops the wrong products. I'll compare against ProductStatus.Active and ProductKind.NonStock from PriveLio.Domain.Catalog, which means adding that using.

I'm keeping the int casts on both sides instead of comparing enums directly. That leaves the translated SQL unchanged, so nothing about EF's enum conversion can shift. I still need to confirm that Active really is 1 and NonStock really is 2, so behavior stays identical. A test should check that an inactive product, a non-stock product, and an active stock product with a reorder level give the same inclusion results as before.